The coin pickup's magnet-pull code uses meaningless locals named `vector` and `vector2`, each declared separately and then assigned. Across the codebase, generic names like these make the logic hard to follow. Give the locals descriptive names so the pull is readable, and keep the behaviour exactly the same.

The update method of PickUp_Coin reads the player's position into `vector` and returns if the distance from the coin exceeds PlayerControl.FieldRadius. Otherwise it computes `vector2`: the offset from coin to player, scaled by one minus distance over radius and clamped to 0–1. It then applies that times 10 as a force on PickUpRigidBody. Both locals are declared on one line and assigned on a later one. The names say nothing about what the values mean.

I will rename them to `playerPosition` and `pull`, declared and initialised in one statement, and leave the arithmetic alone. The pull expression still re-reads the player's transform instead of reusing `playerPosition`. Reusing it would be a small cleanup, but I am keeping the expression as it is so the change stays a pure rename. The same renaming happens in the other scripts. A test should confirm the force is unchanged: zero beyond the field radius, zero at the edge, and 0.6 of the offset times 10 for a coin 4 away with radius 10.